When a menu choice uses a custom choice skin under the new UI system, the select, deselect and accept game events configured on that skin never fire. Moving the cursor between choices or confirming one does nothing event-wise, so designers cannot hook effects, sounds or variable changes to button highlighting and acceptance. The configured events should start when a choice gains focus, loses focus, and is accepted.

Right now the choice's CreateObject takes an events argument, but the caller in the choice list passes null, and the choice class doesn't keep it anyway. It just instantiates the button object and sets up its labels. So even when a choice has a CustomSkin with buttonEvents filled in, nothing holds those events after creation. The selection setter changes the index and notifies the ControlInterface, and the accept path plays the accept audio and calls ChoiceSelected. Neither of them touches any button event.

My plan is to pass the custom skin's buttonEvents into CreateObject when a CustomSkin exists, and to store them on the choice as buttonEvents. Then I'll give the choice two entry points, ButtonSelected(box, selected) and ButtonAccepted(box). Both go through one helper that starts the ORKGameEvent through ORK.GameEventTicker, using the box's gameObject and the button's gameObject. That helper returns early if the event is null or the button object hasn't been created yet. Keeping this on the choice makes sense because the choice owns its button object. The list only has to say which index changed.

In the selection setter I'll fire deselect on the old index before reassigning it, then select on the new index. A list-side guard is needed for this: it checks that box is non-null, that the index is within the bounds of the choices array, and that the entry isn't null. That covers an initial selection of -1 and arrays that have been emptied. Accept fires after PlayAccept, before ChoiceSelected. I'll also make the test helper SetVariable internal so it can be reused. The test should use two crafting buttons that share a custom skin. Pressing down should set both the selected and deselected variables to 1 while accepted stays at 0, and pressing Return should set accepted.